The getters in GlobalVariableInfor that read PlayerPrefs all store the value in a throwaway local and then return it: Count, recordTime, useCount, tResult, TResult, temp and others. The names don't match from one getter to the next, and one even has an odd double space before its return. This is noise around what is really a one-call lookup, and it makes the differences that matter, the key and the default, harder to spot when reading or reviewing. I'd like these getters tidied so each one plainly returns the PlayerPrefs lookup, with behaviour unchanged.

Most getters in this class follow one pattern. It calls PlayerPrefs.GetInt, GetFloat or GetString with a key and a default, puts the result in a local, and returns that local on the next line. The local is never used for anything else. It is not checked or changed, and it is not logged. The names drift between Count, recordTime, useCount, resetCount, index, TResult, tResult, totalDayCount, rewardCountOfDays, resultCount and temp, and GetCountByBonus has a stray extra space in its return. None of that carries meaning.

The real cost is readability. What tells these getters apart is the key expression and the default. GetCumulativeDays falls back to 1. GetResetLotteryCountOfTodays falls back to 2. The prize-winner id getters fall back to -1. GetRecordTime and GetFirstGameTime fall back to a culture-formatted new DateTime().ToString(). JudegIsCompleteTask falls back to the string "false". Those details sit inside the local's initializer, hidden behind a declaration line that adds nothing. Returning the call directly puts key and default on the one line that matters.

I could go further and fold the debris getters into one generic method taking a key, or pull the repeated GetCumulativeDays() + key prefixing into a helper. I'm not doing that here. Those are public static methods, other code probably calls them by name, and renaming or merging them would touch callers I would need to check first. A narrow edit inside each method body leaves every signature, name and key alone, so nothing else needs to change. Misspellings like JudegIsCompleteTask and RewardCount_ToadyKey stay for the same reason.

Edge cases are about keeping each call exactly as it is. The defaults have to come through unchanged, including the 2, the 1 and the -1s. Argument order in the concatenated keys matters too: GetCumulativeDays() + ResetLotteryCountKey, GetCumulativeDays() + RewardCount_ToadyKey, GetCumulativeDays() + key, PrizewinnersSpriteId + spriteId, PrizewinnersNameId + nameId. Each must build the same string. GetCumulativeDays is still evaluated once per call, just as before. GetMoneyOrPercentOfRedPacket and GetIncomeOrBonus keep passing an int literal 0 to GetFloat, which converts implicitly, so the float return stays the same. The comment on GetCumulativeDays and the XML doc comments stay in place. One of them notes that a missing key and a zero amount look the same, and that stays true.

I'm leaving the getters that already have a different shape alone, such as the bool-returning ones with no default. They sit between these hunks and aren't part of this tidy-up. Compilation is the first check. With the locals gone nothing else refers to them, and each method keeps its return type. Since the value flows straight through in each case, the compiler would also catch any type mismatch.

For tests, a small edit-mode test per getter would fix the behaviour in place. Clear the relevant PlayerPrefs key and assert the default: 0 for the counts and debris, 1 for GetCumulativeDays, 2 for GetResetLotteryCountOfTodays, -1 for the prize-winner ids, and "false" for JudegIsCompleteTask. Then set a value and assert it reads back. The day-prefixed getters deserve extra care. Set CumulativeDays, write under the prefixed key, and confirm GetRewardCountOfDays and GetLTsOrSTsCount read from that day's key and not the bare one.